The envelope printing code wraps float arithmetic in System.Convert.ToSingle calls that do nothing but make the expressions hard to read. This shows up in the translation applied for each line-up mode and in the point arithmetic that draws digit strokes. The same kind of noise appears elsewhere in the project. I want these redundant conversions gone so the geometry is easy to follow. Printed output must stay exactly the same.

In the page setup, the switch on EnvelopeSettings.GetInstance().lineUpMode passes graphics.TranslateTransform values like paperWidth - envelopeWidth + printOffset.X through System.Convert.ToSingle. The digit drawing does the same to digitStrokes[digit, stroke] * 5.0F before adding it to x and y. Converting a float to a float returns the same value. An int would convert to float implicitly with the same result. So these calls add nothing and can go. One argument is different: ModeUpCenter computes 0.5 * (paperHeight - envelopeHeight) + printOffset.Y. The 0.5 literal makes that a double, and TranslateTransform won't take a double implicitly. That conversion has to stay, and I keep it deliberately.

I'm removing only calls whose operand is already float, or would become float implicitly. I'm not rewriting 0.5 as 0.5F, because that changes the precision path and the scope of this cleanup is readability only. I should confirm the types of paperWidth, envelopeWidth, paperHeight, envelopeHeight, printOffset, digitStrokes, x and y compile cleanly without the casts. If any of them is a double, the compiler will catch it. The matching cleanup of Convert.ToDouble, Convert.ToInt32 and null casts in other files belongs to the same effort. A check should confirm that, for each line-up mode, the translation offsets and the digit stroke endpoints are unchanged.